Saving a bout result in the new mas-wrestling screen needs the same checks the existing bracket path already applies: the bout's participants are known, the winner is one of them, and the score is valid. I want both paths to enforce identical rules and error messages.

Right now the stored-bracket result path checks everything inline. It resolves the bracket with ResolveNmStored and finds the bout by number. It rejects a bout whose status is not "ready" or "done", or whose P1Id or P2Id is null. It rejects a winnerId that is null or is neither participant. Then it calls MasWrestlingBracket.ValidateScore. The new mas-wrestling partial adds MasSaveBout, which needs exactly these checks. Copying them would let the two sets drift apart over time, so I'm moving them into one private helper that takes the bout, the winner and the score. Both callers will use it. The Russian messages and the order of the checks stay the same.

I still need to confirm that MasSaveBout works on the same bout type this helper accepts. I also need to decide how its noShow flag fits with ValidateScore, probably by validating before noShow is handled. Tests should pin down three things on both paths: saving a pending bout throws, a winner who isn't in the bout throws, and an invalid score throws. The existing re-save-replaces behaviour should keep passing.